When the editor is attached to Yabause, reading works: the first load byte-swaps each 16-bit pair, so values show correctly. Writing does not. Saving a robot's HP or a pilot's experience puts bytes into the emulator in the wrong order, so the game sees wrong or garbled values. Any action that re-reads RAM first, such as marking all enemy units as scouted, loads un-swapped data and then writes it back wrongly. Every edit made through Yabause should land in the game's own byte order, including one-byte fields at odd addresses, and re-reads should keep that order.

Today only the initial attach knows about Yabause. When the process name contains "abause", the 1 MiB read is swapped four bytes at a time into `this.bytes` and `reverseEndian` is set. Nothing else looks at that flag. `Write` passes its buffer straight to `WriteProcessMemory`, and the later 1 MiB re-read adds raw bytes to its list. So the cache is in game order, but writes go out in game order to memory that Yabause keeps pair-swapped, and a re-read fills the working copy with swapped data.

I'll move the swap into one `swapPairs` helper that works on any even-length buffer, and use it in the attach, the re-read and `Write`. For the re-read, swapping the buffer before it goes into the list is enough. `Write` is harder because callers pass arbitrary spans. A one-byte field, or a field starting at an odd offset, only covers half of a swapped pair. Swapping just the caller's bytes would put them in the wrong slot. So I'll widen the write to whole pairs. I round the start down to even and the end up to even, take the missing neighbour bytes from `this.bytes`, lay the new bytes over them, swap, and write at the aligned address. This depends on the cache being current for the neighbouring byte, which it should be, since edits probably update it before writing. That still deserves a look.

Tests should check the emulator's whole RAM, turned back into game order, against the sample with only the expected bytes changed. One test writes a 16-bit HP value (4321 becomes 0x10 0xE1) and a one-byte pilot experience field at an odd offset inside a record that starts at an odd offset, then reconnects and reads both values back. Another test runs the scout-all action, which re-reads RAM, and checks that bit 0x04 of byte 7 is set in each of the 74 records and nothing else changes.